Today the demo site's Logon action signs anyone in as DemoUser just by visiting it. No credentials are checked, so any request reaches the As Applied pages. Logon should sign a user in only when a correct user name and password are posted. Otherwise it should show the logon page again and leave the visitor signed out. The web tests should prove both outcomes.

Right now Logon reads ReturnUrl, calls FormsAuthentication.SetAuthCookie("DemoUser", true) unconditionally and redirects to AsApplied/Index. The existing test only GETs /Account/Logon and expects a Found redirect to /AsApplied/Index, so it passes however broken authentication is. I am changing the controller to check the posted userName and password with FormsAuthentication.Authenticate, which probably relies on credentials configured for the site; that config still needs a look. On failure it returns the view; on success it sets the cookie for the posted user name. That is simpler than building a separate membership check.

The test helper Get only issues GETs, so I give it an optional form string. When the form is present the helper switches to POST, sets the urlencoded content type, and writes the body. The test should cover two failing attempts, a plain GET with no form and a POST with a wrong password. After each one, AsApplied/Index must still answer Found, meaning it redirects away. Only the POST with DemoUser/slingshot should redirect to /AsApplied/Index. The rest of the existing assertions then run on that signed-in cookie.